The generated model classes do not agree on what the shared XmlLib enums are called. This time-zone definition file uses XmlElementUsage.Required, XmlElementUsage.Optional and XmlType.Enumeration. The sensor description files use mandatory, optional and enumeration, and the top-level time-zone attribute list uses option. These spellings cannot all build against one library. Every generated file should refer to the usage and type values by the same single set of names, xuRequired, xuOptional and xtEnumeration, so the projects compile together. Each attribute and child list must keep the meaning it has today.

This file builds its attribute lists and child lists with explicit usage values. CountryTypeAttributeList marks Id and Name as XmlElementUsage.Required. The StartType and EndType attribute lists, the Location attribute list and the Offset attribute list do the same for every one of their attributes. Both Country constructors create a required TimeZone list and a Location list marked XmlElementUsage.Optional, and both RuleSummerTime constructors create required Start and End lists. The two enum attribute classes, XmlAttribDayOfWeekEnum and XmlAttribRelativDayEnum, pass XmlType.Enumeration to their base constructor.

The root cause is that the same enum members appear under four different spellings across the generated code. Here they are Required and Optional. The sensor files use mandatory and optional, and the top-level time-zone attribute list uses option. The type member is Enumeration here and enumeration elsewhere. A single XmlElementUsage and a single XmlType cannot satisfy all of them. The library is probably standardising on prefixed names: xuRequired and xuOptional for usage, and xtEnumeration for type. The prefix makes each member's enum obvious at the call site and removes the capitalisation drift, so every generated file has to be brought in line.

One alternative would be to keep the old spellings alive as aliases on the enums. I'd rather not do that. Aliases would preserve exactly the inconsistency that caused the trouble, and the next generator run could emit any of them again. A plain rename at each call site keeps one vocabulary. It is also purely mechanical, so the risk stays low. The sensor documentation comment that names the usage values should be updated with it, so the docs don't point at members that no longer exist.

The mapping has to be exact: Required and mandatory become xuRequired, and Optional, optional and option become xuOptional. Nothing else in these calls changes. The argument order, the schema type strings, the empty defaults and the 1, 1 bounds on the child lists all stay as they are. That includes the Location list, which stays xuOptional with bounds 1, 1. The _value attributes take their usage from elementInfos.XmlElementUsage rather than a literal, so they need no edit. The XML comments on the enum attribute constructors describe usage in words ("Required", "Optional"). Those comments don't reference the members, so they can stay, though I'll reread them once.

Beyond the files I'm touching, the enum declarations themselves and any XmlLib code that switches on or compares against these members still need a look. The template or generator that emits these classes matters most, because otherwise regenerated code would bring the old names straight back. Any remaining users of XmlType beyond Enumeration should also be checked, since I expect the other type members to gain the same prefix. That is an inference I haven't verified.

Compiling every project against the shared library is the first check. A test should then load a time-zone document and confirm three things: the Country, Location, Start, End and Offset attributes report a required usage, the Location child list reports optional usage, and the RelativDay and DayOfWeek attributes report the enumeration type. A round trip of an existing document should produce the same output as before, which shows the rename changed names only and not behaviour.